PuzzlePlayer only starts moving when a separate relay object re-broadcasts the "PuzzleStart" event as "StartMoveOn". Every scene and test has to set up that extra relay, or the player never moves. The player should react to the puzzle starting directly, with no intermediary.

Right now PuzzlePlayer registers EventStartMoveOn against the global "StartMoveOn" event and unregisters it in OnDestroy. The test setup shows why that event fires at all. An EventToEvent object named "StartRelay" listens for "PuzzleStart" and emits "StartMoveOn". That indirection exists only to wake the player, so any setup that leaves out the relay leaves the player idle. I'll bind EventStartMoveOn straight to "PuzzleStart" in both the add and remove calls. They have to stay paired, or the handler leaks after the object is destroyed. I'll keep the handler name so nothing else has to be renamed.

Other places may still raise or listen for "StartMoveOn", for example relay objects in scenes or prefabs. Those probably need a look so the player doesn't lose a trigger it relied on. The relay in the test fixture becomes redundant and should go. The test should then confirm the player starts moving on "PuzzleStart" alone, with no relay present.